Two tests in this test class, J22 (a hangar without area) and J32 (a child facility opening from its entity), each build a facility by hand and post it to addFacility.php. They repeat the same JSON for a rectangular facility with four doorless segments, and J32 even defines its own local helpers to do it. The duplication makes the tests harder to read and easy to drift apart. The class should have one shared way to add a simple rectangular facility on the server and get its id back, so that new tests can reuse it. Both tests should keep their current behaviour.

Right now J22 builds a JsonArray of four segments from { 0, 0, 0, 0 }, each with a dimension, a safetyZoneWidth of 0 and an empty doors array. It wraps them in a facility object with nameA "J22", nameB "Empty", shape 0, type 0, rate 2 and no snapshots, then posts it to addFacility.php and casts the returned ["facilities"][0]["id"] to uint. J32 does the same through two local functions, Facility and AddFacility. The segment list there is { width, depth, width, depth }, rate is fixed at 1, and snapshots come in as a params array. The two builders differ only in the values they are given.

I'll lift this into a private method on the class, next to AddAircraft. It takes nameA, nameB, type, width, depth, rate and params JsonObject[] snapshots, and returns the uint id. I'm keeping rate as a parameter rather than copying J32's fixed 1, because J22 needs rate 2: its whole point is that a hangar with a nonzero rate but no area shows an actual rate of zero. Width and depth also stay parameters, because J22 needs zeros and J32 needs 300 by 400 and 100 by 80. The segment order width, depth, width, depth already gives J22 the same four zeros it used before.

One thing to watch: the class-level method shares the name AddFacility with J32's local function. Once those locals are gone the name refers to the class method. If a local function of the same name stayed behind, it would shadow the method inside J32, so both locals go. J32 also passes Snapshot(campus, -1, 0, 1) for the child hangar. The params array feeds straight into a new JsonArray. Each JsonObject can only have one parent, but every call builds a fresh snapshot, so that is fine.

The server request is otherwise the same: the same shape, the same field names, and the same Request wrapper that adds the session. So J22 and J32 should post the same payloads they post today, with the same ids coming back. A companion test class is doing a similar cleanup with its own 40 by 30 AddFacility helper over anonymous objects. That one is separate and uses a different signature, so I'm not trying to share code across the two classes.

No new test is needed. J22 and J32 themselves pin this down: J22 still has to see an actual rate of zero for a rate-2 hangar with no area, and J32 still has to open the child hangar from the campus. If either fails after the refactor, the helper has changed the payload.